The comments around the null-column completion of U misread. One sentence about round-off on coplanar or collinear points is garbled, and another points to a reflection guard "below" that lives elsewhere. The few-points test also uses only a quarter turn, which is too special a case to trust.

The threshold comment tries to explain why coplanar or collinear control points fail the check on sigma, which must exceed 1e-10 and 1e-6 times the largest singular value. Its wording, "whose zero round-off in H^T*H leaves near 1e-8", is hard to parse. The real point is that round-off lifts a true zero eigenvalue of H^T*H, so its square root lands near 1e-8 of the largest, still under the relative cutoff. I'm rewording it to say that. The completion comment says "the reflection guard below settles its sign", but that guard is in ComputeRigidTransform, so I'll name it. Neither edit changes any code.

In the companion test, the quarter turn about Y gives target coordinates that only swap and negate axes. That can hide mixed-up rows or signs. A turn with cosine 0.8 and sine 0.6 is still exact to write but exercises a general rotation. For one to three points, the test should still pin that the recovered rotation is proper.